The Select item on the log's context menu in the data source backup form has no effect when clicked. It should select all of the log's text, so a user can easily copy the whole log. The file package manager form's message log needs the same fix.

The form already has a TextSelectToolStripMenuItem on the log's menu, but nothing in this file handles its Click, so choosing Select does nothing. I am adding a Click handler here rather than wiring up the text box directly. The handler asks the shared EditCommands helper for the target with EditCommands.Target(sender, Me) and passes the result to EditCommands.Run along with the sender. That keeps edit-command behaviour in one place. I also give FilePackageManagerForm a handler that makes the same EditCommands calls, so both forms' logs act the same way.

I probably need to confirm that Target resolves the log control from the menu item when the owner is this form. I should also check that Run treats this item as "select all" and does not apply some other edit action. It needs checking what happens when the log is empty, or when focus is elsewhere. A test should open the form, write lines to the log, click Select, and check that the log's selection covers its full text.